The mining map form's file carries a long list of using directives. Many of them are no longer referenced and add noise to every read of the file. I want the unused imports cleared out so only the namespaces the form actually needs remain, with no change in behavior.

The header of this form in AdvGame.View.Forms.Mining imports a large set of namespaces. Several of them have probably become dead as the code evolved: AdvGame.FScene.Forms, IO, Mathmatics and Audios, the Rank and App entity namespaces including App.Client.Mining, Adventure.Client.Logic.View, the command definition namespace, and DogSE.Client.Core.Command. Unused usings don't break the build, but they obscure which subsystems the form really depends on. They also make it harder to spot accidental coupling. Other view forms are getting the same tidy-up alongside this one, so I'm treating it as part of a wider sweep.

I'm removing only the directives, not touching the class body. The risk is extension methods or type names that resolve through one of these namespaces without being obvious, so I still need to confirm each removal against the body. Nothing can be unit-tested for this. The check is that the project compiles cleanly, with no new missing-type or missing-extension errors, and that the form behaves as before.